Several spawn and builder routines name their locals with vague names like obj, g, c, r, emm, stop and set. That makes the code harder to read and review. These should get descriptive names that say what each value holds, with no change in behaviour.

In the sandbox spawn routine, the instantiated creature goes into a local called obj. The code then reads CreatureController off it and calls ForceChase only when the controller is present. The name says nothing about what the object is. The same sweep covers the creature spawner, the level builder's CreateBox and CreateCylinder, the player's cylinder and smoke helpers, and the desk console lamps. I am renaming obj to creatureObj here to match spawned and the other descriptive names going in elsewhere.

This is purely a rename. The spawn position and rotation fallbacks, the Instantiate call and the null check on cc all stay exactly as they are. A prefab without a CreatureController still spawns with no forced chase. I am not touching anything else, so that the change stays reviewable. The only risk is a missed reference to the old name, and the compiler would catch that. No new test is needed beyond the existing behaviour still compiling and running: spawning still forces a chase when the controller exists.